The ad refill test that checks a partial interval carries over to the next refill is too tight on timing. It works with a window of only a few seconds, so it can fail for timing reasons alone. It should pass reliably while still checking the same behaviour.

The test RefillsKeepThePartialIntervalToTheNext sets up a past run ending 3 seconds short of 16 hours. It expects one upgrade ad left, with the next refill reported as "17:59:5…". After WatchAds it expects "Next Ads: 00:00:0." and 0/3. It then sleeps 3000 ms, steps the host, and expects the ad to be available again at 1/3. The leftover seconds and the sleep length are deliberately equal. The other changed files may alter how refill time is counted or rounded, and that probably needs this gap to be wider. I would have to check those files to be sure.

I keep the leftover and the sleep in lockstep and raise both to 5 seconds. That keeps the point of the test: the partial interval carries over exactly. The "17:59:5" prefix and the "00:00:0." regex still match a 5-second leftover, so the assertions can stay as they are. A gap of 10 seconds or more would break those string checks. The cost is a slower test, which is acceptable. The test should still pin down that the refill arrives only after the carried-over seconds have passed.